When a sale's insurance product goes through the sale product wizard, the forward button on the qualify step saves the typed vehicle year. It should then register the dealership's Dealerzone insurance product and close with an OK result. It does not reliably do either. The insurance products are stored by the product refresh under their provider's insurance reference, and the wizard does not recognise them as Dealerzone products. The wizard should register a product stored that way and close with OK, so staff can finish a sale's insurance in one pass. The test should show this.

The business rules answer GetInsurancePrefix with "Dealerzone ", trailing space included. The product refresh stores the dealership's Dealerzone insurance product differently. It is a product of the provider's insurance reference, ProductRefEnum.InterAutosureInsurance, with that provider set as the preferred supplier. The prefix is probably used to pick the Dealerzone product out of a sale's products, most likely by matching the reference name. If so, "Dealerzone " never matches a stored product, and registration has nothing to act on. I want to confirm how the prefix is compared, but the stored reference name, InterAutosureInsurance, begins with "Inter". So the fix is for GetInsurancePrefix to return "Inter". The alternative is to rename the stored references, which would mean touching what the refresh writes. Changing the prefix is the smaller fix.

The existing test, SaleProductWizardSavesTheTypedVehicleYear, hides the problem. It builds a bare DOProduct with only ProductClass.Insurance set. That product has no reference, no supplier and is never saved, so it cannot exercise registration at all. The test checks only that the year field starts at 2005 and that 2013 is saved after btnNext. It passes whether or not anything is registered.

I'll have the test build the product the way the refresh does. Through BFCompany it creates a supplier company named SurePath with SalesStatus.SupplierChoice and saves it. Through BFTrade it creates an insurance product with ProductRefEnum.InterAutosureInsurance and PrefSupplierId pointing at that supplier, then saves it. Saving both matters, because registration probably loads the supplier and product by id. The sale product then carries this saved product. I'll also update the test's comment so it describes registering and closing, not just saving the year.

The test should pin down two outcomes. After btnNext, the wizard's DialogResult must be DialogResult.OK, which shows registration ran and the wizard closed instead of stalling. The vehicle's ManuYear must still read 2013 afterwards, so saving the year before registering stays covered.